This class does not compile. It refers to members of the release-type, mode and profile-mode enumerations by names those enumerations probably do not define: RELEASE_EVAL, MODE_GAME, MODE_EOD_PROFILE, MODE_INTRADAY_PROFILE and PROFILE_MODE_TEST. Because the build fails, nothing that depends on this class can run, including the testing-environment check that picks lab, game, test-profile or default. The references should use the real member names so the code builds, and the behaviour should stay exactly as it is.

Two places use these enumerations. The first sets the fixed RELEASE_TYPE value inside a Try block. The second is GetTestingEnvironment. It checks LabModeBegin first. It then checks for game mode, and then for the end-of-day or intraday profile modes, but only when goProfile is set. Inside that branch it chooses the test-profile environment or the default one based on goProfile.ProfileMode. The logic is fine. The problem is the names: VTBase70.enuReleaseType, enuMode and enuProfileMode probably spell their members EVALRELEASE, GAME_MODE, EOD_PROFILE_MODE, INTRADAY_PROFILE_MODE and enuTest.

I could add aliases with the old names to the enumerations. Those types belong to VTBase70, though, which other components share. Renaming or adding members there would reach well beyond this class, and duplicate values in an enum make its members ambiguous. Changing the references here to the existing names keeps the fix local. I will leave the order of the conditions, the goProfile Is Nothing guard and the error handling as they are. The comment that mentions MODE_GAME by name is only prose, but it should match the new name.

Other code in this project may still use the old spellings, so I need to search the whole project for them before I call this done. A test should pin down GetTestingEnvironment. It should return lab whenever lab mode has begun, whatever Mode is. It should return game for GAME_MODE. For either profile mode with a profile open, it should return test-profile when ProfileMode is enuTest and default otherwise. It should also cover a profile mode with goProfile set to Nothing.